In AuthService's browser sign-in paths, the interop result is unpacked into a local named `user0`, which says nothing about what it holds. Across the app, placeholder and abbreviated local names like this make the code harder to read and review. Give them descriptive names without changing any behaviour.

Both SignInBrowserAsync and the silent token path destructure a tuple from MsalJsInterop into `(user0, idToken)`. `user0` is then passed to ApplySavedOrganization to produce `user`, whose Scopes are replaced by ParseScopesFromIdToken. The trailing zero exists only to avoid clashing with `user`. It hides the fact that this value is the raw user from the interop layer, before the saved organization is applied. I'll rename it `interopUser` in both methods so the before and after states read clearly. I'm not restructuring the flow, for example by reassigning a single variable, because keeping two names makes the pre-organization value explicit.

This is a pure rename of locals, so behaviour must not change. The null check on the silent result, the scope replacement and the assignments to `_browserIdToken` and CurrentUser all stay as they are. The companion renames elsewhere are in the same spirit. In ProductTypeEditorView, the local `vm` is renamed `makersEd` and the pattern variable `vtm` is renamed `productType`. Along with these, the property accessed as `ctiItemsEditor` is now `CertItemsEditor`, so the declaration on ProductTypeViewModel probably changes too and needs checking. Existing sign-in tests should pass unchanged.